When the employer has no full name on record, generating the base-contribution and extra-contribution declaration PDFs for PPK fails instead of producing a document. These declarations should still be written for such employers, with the employer heading simply left blank.

In both document builders, the header row passes company.FullName?.ToUpper() straight to cell.AddParagraph. That row spans both columns through MergeRight and is centred by the row format. When FullName is null, the null-conditional yields null, and AddParagraph probably rejects a null text or fails later during rendering. The result is that the whole save fails for an employer without a full name. The simplest fix is to coalesce to string.Empty at the call site. That keeps the merged, centred row and its spacing in place, so the table layout stays the same. Skipping the paragraph or the row would shift the layout.

Both occurrences need the same guard. I should still check whether other builders use the same pattern, since the payment and opt-in applications already have cases. The existing theory SaveDocument_OfACompanyWithoutFullName_IsWritten should gain the base-contribution and extra-contribution document types with their expected file-name prefixes. That pins down that the file is written without an exception.